Summing a field whose data type is R16 breaks today. Every value is converted to a whole number, so real values such as "1.5" do not convert at all, and the result is always written back as an integer. R16 fields need to be summed as real numbers, and the total stored and logged with its fractional part intact. The integer types should go on being summed exactly as they are now.

In ProcessSumData, the integer cases and R16 share one block, which sums into a long with Convert.ToInt64 on each string value. The comment there says outright that the total is a long for every numeric type, R16 included. A fractional string like "2.5" makes ToInt64 throw, and that exception ends up in whichever handlers that block has. Even when every value happens to be whole, R16 gets an integer total. I will keep the shared case but add a double accumulator next to the long. I branch on var.DataType per value: R16 goes through Convert.ToDouble, and everything else stays on ToInt64. The debug log and the value written back into CurValue choose the sum the same way.

I am not splitting R16 into its own case, because that would copy the loop and all its catch handlers. Convert.ToDouble raises FormatException and OverflowException just as ToInt64 does, so the handlers probably still cover it, but I want to confirm that. The casts to string are untouched. The list is still cleared only after the loop finishes, so a failed conversion leaves it as it was. Convert.ToString(double) depends on the current culture, and that needs a look. A test should check that R16 values "1.5", "2.25" sum to 3.75, and that integer values "10", "20", "12" still give "42".